The existence checks that set FLG03 and FLG04 (against NENB2 and NENC0) build a WHERE condition in which the TCD value runs straight into the next keyword, producing text like "TCD = 123And HCD = 5". Whether that parses depends on the database engine, so these flags, and the running count tied to them, may come out wrong. The condition should always be well-formed, here and in the sibling screens that copy the same pattern.

In this class, each row `r` gets an `Exist` check against NENB2 and NENC0, once in the update path and once in the insert path. The condition is built by concatenation: "NENDO = '…' And TCD = " & r("TCD") & "And HCD = " & r("HCD"). No whitespace separates the numeric TCD value from "And", so the engine receives a token such as "123And". Some parsers split that into a number and a keyword, but others may reject it or read it differently. If `Exist` fails or returns False, FLG03/FLG04 are probably written as 0 and `i` is not incremented, which under-counts the total. The fix is one leading space before "And HCD", in all four places. I am keeping the concatenation style and not switching to parameters, because this class and `Exist` take a raw condition string and the goal here is a narrow correction.

The same "…TCD = " & x & "And…" pattern appears in several other screens and classes: the NENB2/NENC0 checks, the GETUC0/GETUD0 checks keyed on TUKI, and the 状況F SELECT with "AND TCD=" & gTCD & "AND ((HCD=…". All of these need the same space, and other places probably do too, so a search for the pattern is worth it. A test should capture the condition passed to `Exist` and check that it contains " And HCD" after the TCD value. It should also check that FLG03/FLG04 are 1 for a row that exists in NENB2 or NENC0.